The test that checks the medical advisor is refused by the licence check calls Initialize without any session for the user and passes a hard-coded identifier string. A -1 could then reflect the missing session, not the licence decision. The test should first establish a valid, authenticated session for "alice" and then confirm the advisor is still refused, with the same -1 and -4 results.

Right now EnablingTheAdvisorIsRefusedByTheLicenceCheck builds a MedicalAdvisor and calls Initialize for "alice" with a fixed identifier string. It expects -1 with a token and -4 with an empty token. No session is ever opened, so the -1 probably comes from some earlier failure and not from the licence decision the test name claims to cover. That makes the test pass for the wrong reason and hides regressions in the part it is meant to guard.

I'll wrap the test in a using block around a StandInServer seeded with alice's credentials and its LicenseType. I get an INmsSvcMgr from NmsSvcMgrFactory, initialise it against the server address over REST, and open a session through authenticationSvc. I assert that the session is Valid before touching the advisor, so a setup failure shows up as its own failure and is not mistaken for the refusal. With a real session in place, the hard-coded identifier goes and an empty string is passed instead. The -1 and -4 expectations stay as they are, and the second call with an empty token still has to return -4. The using block disposes the server even when an assert fails. I need the nasservices.nmssvcmgr namespace, and no production code changes.